The comm-helpers source still imports namespaces for Teensy extensions, PJRC HID, GDB MI, MCU tools and MCU common utilities. The project is dropping those dependencies, and this file should build and behave as before without them.

Today this file in Visual.Micro.MCUCommHelpers imports ConsolePortUtils.TeensyExtensions, MCUCommonUtils, MCUToolUtils, the two GDBExtensions namespaces (mi2 and protocol), and a static import of PJRC_HID, alongside ConsolePortUtils, McuUtils.MicroIO, TorneZaAPI and Utils. Other files are dropping the same kind of imports, such as MCUToolUtils, HexPack and Memory, so these namespaces are on their way out. Any leftover import would stop the build once they are gone. I could keep the old references in place, but that keeps the dependency alive, so I remove only the imports and keep the four that still serve the file.

The risk is that the file still uses a type or a static member from one of those namespaces. The PJRC_HID static import is the likeliest, because its members are called without a prefix. I need to resolve every identifier in the file against the namespaces that remain. The console-port types should resolve through Visual.Micro.ConsolePortUtils, where ConsolePortBase and its serial and UDP variants now live. The check is that the project compiles cleanly with no change in runtime behaviour.